Renaming or deleting a folder in the IDE's explorer also changes entries for unrelated items whose paths merely begin like the folder's. For example, renaming the "style" folder also rewrites or drops the root file "style.svg" and its open tab. Folder operations should touch only the folder itself and what lies under it, and the solution file and tab list should stay correct for siblings.

The JobsBTests scenario creates a root file and then renames the sibling "style" folder to "assets". Today the solution bookkeeping matches entries by substring. RenameFolderInSolution rewrites any folder or file entry whose text contains the old path, and the IDE side collects file references with filePath.Contains(treePath). So a root file named like the folder gets rewritten or swept up. The current test hides this by naming the new file "logo.svg" and asserting that "style" appears nowhere in the solution.

The fix in the other code replaces the substring test with a prefix-style check, IsInFolder, and rebuilds rewritten entries from the new path plus the old remainder. File rename now needs an exact entry match. I want the test to prove the fix, so I rename the new file "style.svg", whose path starts like the folder "Site\style". After the folder rename, the folder's entries must be gone. I pin that with DoesNotContain on "style\" and "style']". The root file's tab must survive, so I assert it still has its tab entry and that Tabs() still lists it next to index.html. The existing assertions stay in place: the folder's open tab closes, and the nested js folder and app.js move under assets.